In the file save settings, choosing the "Add..." entry at the bottom of the Save In or Application dropdown opens a selection dialog. That dialog does not highlight the folder or application that was chosen before. If the user deletes entries in the dialog and then presses Cancel, the dropdown does not come back as it was. Entries can go missing, or reappear at the end instead of where they were. Cancel should undo everything. The dialog should open on the current choice, and a cancelled dialog should leave both the dialog list and the dropdown in their original order.

When the selected index of the Save In combo box equals the last position, which is the "Add..." item, the handler opens selectSaveInWindow. The Application combo box follows the same path with SelectApplication. Before showing the dialog, it snapshots the dialog's view model into a fresh `old` with Copy. If IsCancelOrOK comes back false, it copies `old` back. That restores the dialog's own list but does nothing to the dropdown. The dialog's cancel handler tries to repair the dropdown itself. It loops over MySaveInListBoxPath, adds to the list box, and inserts into the combo list at Count - 1. It also returns as soon as one path already exists in the combo list. So restoration stops early, and restored items land just above "Add..." instead of at their old index. Nothing tells the dialog which entry was selected before, and by the time "Add..." is selected, that index is gone.

I move the repair to the caller, which has both the snapshot and the combo list. The dialog's cancel handlers lose their re-add loops and only reset IsCancelOrOK and hide. After the snapshot is copied back, I walk old.SelectSaveInListBoxList in order. Any entry the combo list no longer contains is inserted at the same index i. This only works if the combo list is the dialog list plus a trailing "Add..." item, and if Contains finds the same item. The two lists probably share the item objects, but I still need to check how Equals behaves on SystemPicturesAndNameModels. Walking indices upward means each insert lands where the earlier inserts expect, so several deletions come back in their original order.

For the preselection, I keep two static ints for the last real selection. I update them at the top of the handler only when the index is at least 0 and strictly less than Count - 1, so neither "Add..." nor -1 ever overwrites them. I assign the saved index to SelectSaveInListBoxSelected before Copy(old), so a cancel restores it as well. The application side mirrors this with SelectApplicationListBoxSelected. The fields start at 0, which points at the first entry if nothing was chosen yet. The existing check that handles a -1 list selection after the dialog stays as it is.

A few neighbours need changes. Switching languages must replace the trailing "Add..." item with a new object, since its text does not raise change notifications. Loading saved settings should probably stop assigning the SaveIn and App selected indices, so that the load does not clash with this flow; I still need to confirm that. The SaveIn dialog label is wrongly bound to the SelectApplication text and should use SaveIn.

Tests should cover these cases:
- Select the second folder, choose "Add...", and check that the dialog highlights the second folder.
- Delete one entry, or two that are not next to each other, then cancel. Both the dialog list and the dropdown should hold them at their original indices, with "Add..." still last.
- Cancel with no edits and check that nothing changes.
- Confirm with OK and check that deletions persist.
- Repeat all of these for the Application dropdown, and once after a language switch.